The provider interface has no way to turn three newer schema and query operators into SQL: comparing two queries, asking for foreign keys to be reprocessed, and raising an error. The form model also cannot describe a form launched both singly and as a list, or a plain control that is none of the existing kinds. Both gaps block the new operators and form layouts.

Right now the `Provider` interface lists one `Transform` overload per operator. The new operator classes already call `qv.Transform(this)` from their `Visit(Provider)` methods, so every provider has to offer a matching overload or the visitor calls will not compile. I am adding overloads for `Check`, `DropForeignKey` and `Error` in the alphabetical order the interface already uses. Every existing implementation of `Provider` then has to gain those three methods. I still need to go through them, even if some only throw "not implemented" for now.

The domain namespace defines its own `String` and `Boolean` classes, as `Domain.FromXElement` shows. If this file brings that namespace into scope, bare `String` and `Boolean`, as in `LaunchForm`, become ambiguous. I could qualify every use, but aliasing both names to the System types at the top of the file is smaller and keeps signatures readable. The new `Both` and `Basic` enum values are appended at the end of each enum, so existing members keep their numeric values. Any switch over `LaunchType` or `ControlType` still needs checking for a default that would mishandle them. Tests should confirm that each new operator reaches its own overload, and that `LaunchForm` still binds to the System string and boolean types.